The pet grow-up panel still passes positions and sizes to the shared UI helpers as float literals, such as 620f, -280f, 154f and 56f for the grow-up button and 35f/-363f and 655f/-363f for the two arrow buttons. Newer windows pass whole-pixel integers to the same helpers. The panel should follow that convention so it matches the rest of the UI code and keeps building against the helpers as they are used now. The layout must not change: the button and both arrows stay at the same positions and sizes, with the same click handlers.

Three helper calls in PetGrowUp take float literals. `UICreate.createButton` builds growUpBtn at 620f, -280f with size 154f by 56f and font size 28. `UICreate.createCustomInlayButton` builds arrow_left at 35f, -363f and arrow_right at 655f, -363f. Every value is a whole number, so the fractional type adds nothing. Newer windows call `createButton` with integer arguments, for example 154, 56 and 24 in their button helpers and 380, -20, 154, 56, 28 in a list cell. That suggests the helpers are meant to take integer pixel values now. Whether the float form still compiles depends on the current parameter types, which I still need to check. Either way, integer literals are the consistent choice.

I could cast at each call site or keep the old float overloads alive. I prefer to write the integers directly. The numbers stay identical, so the on-screen layout should not move. Casting would add noise for no gain, and keeping duplicate overloads would just preserve the inconsistency. The later `setSize(104, 52)` call on growUpBtn already takes integers and stays as it is. The onClick wiring for the arrows and the "mount" and false trailing arguments stay as they are too. While editing, I also drop the redundant `this.` on the `petUtils.requestMoney` call. That only changes the style and keeps the same arguments: the parsed needID, needCount and the needMoney looked up for the current growth level.

Other callers of these helpers that still pass float literals probably need the same treatment, and I should search for them. There is no behaviour to test beyond the panel opening normally. A check should confirm that growUpBtn sits at 620, -280 and both arrows sit at their usual positions with working click handlers, exactly as before.